The saving code for Word documents in class c_JXA is hard to read and review. Its three most-used private fields have opaque names: c_SVM for the output package, c_SKL for the WordDocument being saved, and c_VGR for the XmlWriter that every part writes through. Almost every method touches them, so each read means working out again what they hold. We want these fields to carry names that state their role, in every partial file of c_JXA. Nothing about the saved output should change: the same documents must produce the same XML and package as before.

Today c_JXA holds three fields that run through the whole save path. c_SVM is a c_K4 that the constructor creates and sets to DeflateLevel.D, and Save finishes by handing it the caller's stream through c_CBC. c_SKL is the WordDocument that Save stores on entry and later reads for CustomDocumentProperties, c_CTX, and as the owner passed to new Picture and new WordField objects. c_VGR is the current XmlWriter. Each part writer, such as the font table, points it at a fresh writer from c_CMY, and then every element writer writes through it: runs, OLE objects and their OLEObject attributes, VML stroke and inset attributes, symbols, merge fields and watermarks.

None of that is wrong, but the names give no hint of any of it. In a method like c_C4Y, which writes half a dozen attributes, the reader has to keep recalling that c_VGR is the writer. The type of each field already says what it is, so clear names cost nothing and remove a constant lookup. I will use _package, _document and _writer. The underscore prefix marks them as fields and matches how the other files use them without "this.".

I am deliberately renaming only these three and not the many other c_ fields such as c_JMY, c_NOY, c_ZMY or c_DPY. Their roles are less certain from the code alone. c_NOY, for example, maps storage names to relationship ids, and c_ZMY is a flag set when an embed field opens. Guessing names for them in the same pass would mix a purely mechanical rename with judgment calls and make the change harder to check. Those can come later, one at a time, once their meaning is pinned down.

The rename has to be complete across every partial file of c_JXA, or the build breaks. That includes the declarations and constructor, Save and the part writers, the OLE and field code here, the symbol and merge-field writer, and the watermark writer. Some files write "this.c_VGR" and others plain "c_VGR", so a search has to catch both forms. I also need to check that no method already has a local or parameter named _writer, _document or _package. One would shadow the field and quietly change which object gets written to. The fields are private, so no outside caller depends on the names. Anything that reaches them by reflection by name would still be a concern, and that probably does not exist but needs a quick look.

Behaviour must stay identical. The early return in the item writer when _document.c_CTX is null stays as it is. So does the order of WriteStartElement and WriteEndElement calls, the reuse of one shape id string for both the VML shape id and the ShapeID attribute, and the single final write of the package to the stream. No comment needs to change meaning, only the field names they sit beside.

A test should pin this down by saving a set of documents before and after and comparing the output part by part. The set should cover OLE objects, both embedded and linked, pictures, merge fields, symbols, text watermarks, a font table and custom properties. The XML of every part should match exactly. Beyond that, a clean build across all partial files is the main check that no reference was missed.